The revenue filter by date on addresses gives wrong totals, or fails outright, depending on the machine's regional settings. The from/to dates are inserted into the SQL as culture-dependent text, so SQL Server may misread day and month or reject the value. The date range should filter correctly whatever the client locale is.

The query that builds #tempBeträge adds "Datum>='{0}'" and "dateadd(DAY,-1,Datum)<'{0}'" conditions from Adresse_UmsatzDatum_Von and Adresse_UmsatzDatum_Bis. string.Format with a DateTime argument uses the current culture, so on a German client the literal comes out like "31.01.2024 00:00:00". How SQL Server interprets that depends on the server's language and dateformat settings. It can swap day and month, silently giving wrong revenue figures, or fail with a conversion error. That locale mismatch is the cause.

The smallest fix, keeping the string-built query as it is, is to format both dates as "yyyyMMdd" with InvariantCulture. SQL Server reads that unseparated form the same way regardless of language or DATEFORMAT. Switching to parameters would be cleaner, but this method appends raw SQL that runs in some later step. Threading parameters through that step is a larger change than this needs. The time part is already dropped through .Date, and the bis comparison via dateadd stays as it is. A test should run with a non-US culture and check that the generated SQL contains literals like '20240131', and that a range with day > 12 returns the right totals. Other date filters in this file probably have the same problem and still need a look.